Stopping a load in our embedded browser does not behave the way CEF clients expect. If StopLoad is called on a load that has not started yet, the load should simply not happen: no start or end events. If it is called once the load has committed, for example from within the load-start callback, the main resource should be reported as failed, the frame should get a load error with the usual cancelled code, and an end event should still follow. Then the next navigation should proceed normally. Handlers and the mail UI rely on this event sequence to clean up correctly.

The existing test only covers StopLoad after a reload has already finished: it pumps until "end http://example.com/b" is logged, calls StopLoad, and continues. Nothing pins down what happens when stop arrives earlier. From our handlers, Loads logs start and end, and Requests logs browse and cancels. The test has no hook for load errors or for resource completion, so a stop that drops events or finishes the load silently would go unnoticed. The browser side probably either ignores StopLoad mid-navigation or ends the load without raising OnLoadError and the failed resource status. That needs fixing in the browser implementation, which I still need to trace.

In the tests I need two cases. First, a load for c is requested and StopLoad is called right after it. Nothing for c should be logged at all, and I check this by asserting the exact log tail. Second, a stop at the committed stage. The easiest reliable way to trigger that is a static StopAt URL on Loads, so that OnLoadStart calls browser.StopLoad when the frame URL matches. That beats timing games with Pump. I will add OnLoadError, logging the error text, and OnResourceLoadComplete, logging only when the status is Failed, so successful resources do not clutter the log. The expected order for d is navigate, browse, start, failed, then "error HTTP code: -999", then end. The error text is what I expect the implementation to produce for a cancelled load.

After that I reset StopAt and load e, to prove the browser recovers and that the usual "context" entry and end still appear. I assert the whole sequence after "end http://example.com/b" with log.Skip. This also catches stray events from c. Before that, an Application.DoEvents and a check that the last log entry is still b's end confirm that the original stop added nothing.